ParseDeviceInfo in ParseManage reads a device-info string, but it returns nothing, so the DeviceInfo it fills in is lost and callers cannot use the parsed values. The parsing is also brittle. A comma-separated piece with no colon makes it index past the end of the split array. A value with no closing quote, which happens when a value containing a comma is cut at the comma, makes Substring throw. The sibling parsers in the same class share these weaknesses. Callers need the parsed result back, and odd or truncated input should not crash the parse.

Right now ParseDeviceInfo is void. It builds a local DeviceInfo and drops it at the end, and for empty input it just returns. Each piece of the comma split is split again on ':'. Any pieces after the first colon are rejoined into strKeyValue[1], so a MAC address keeps its colons. The code then reads strKeyValue[1] unconditionally. A piece with no colon gives a one-element array, so that access throws. The value is taken between the first quote and the next one. When a value holding a comma was cut short there is no closing quote, nEndPos comes back -1, and the Substring in the switch throws, as the existing comment admits.

I'm changing the return type to DeviceInfo. It returns null for empty input and the filled object otherwise, which seems a natural fit for callers. Wrapping the loop in try/catch would hide every kind of error and throw away partial results. Rewriting the parser properly is more than this needs. Instead I skip any piece whose split has fewer than two elements, and when the closing quote is missing I treat the value as running to the end of the piece. A truncated value then comes through as its surviving prefix rather than crashing. I'll update the comment to match. I apply the same guards to the two sibling parsing loops in the class that use the same split pattern. The second of those loops only needs the length guard, as far as I can tell, so I'll check how it extracts its value.

Every existing caller of ParseDeviceInfo probably needs a look now that it returns a value, so they can use or store the result. Tests should cover several cases: empty input gives null, a piece without a colon is skipped, a MAC value keeps its colons, and a comma-containing value yields its truncated prefix without throwing. One edge case is still open. If a piece has no opening quote at all, nStartPos is -1, and I'd like a test to show what the extraction does then.